Marks in the trend graph need two fixes. First, a mark whose definition asks for its time (time=1) should show that time under its text. For example, a mark named "Start" at data position 1500 should read "Start" with "15.00s" on the next line, both in the stored label and on screen. Second, when a group is selected on the mark manager, the line marks in that group should become visible and marks in other groups should stay hidden. Today neither happens reliably, so users cannot tell when a mark occurred or switch which marks they see.

The existing trend mark test appends a mark with the definition "Mark;text=Start;time=0;lock=0" and expects the label and the drawn text to be just "Start". That never exercises the time option. The text format probably already carries a time flag, but I need the label to honour it. With time=1 the label should become the text, a newline, then the mark's time with two decimals and an "s" suffix. I will switch the existing test to time=1 at position 1500 and expect "Start\n15.00s" from GetLabel, and the same string from host.Shows at size 8, centred in the mark colour. The pixel check under the mark, the SetDataPerLine step and the DeleteMark(1400, 1600) step stay as they are. A multi-line label has to draw centred without disturbing that pixel check.

For groups, the mark manager has to drive visibility from the selected group. I will add a test that builds a host, appends mark "A" with MakeGroupPattern(2) at 100 and mark "B" with MakeGroupPattern(3) at 200, and forces both marks hidden. It then calls SetGroup(2) and checks that the first mark is visible and the second is still hidden. Starting from hidden matters. It shows that SetGroup actively turns on matching marks rather than relying on their default state, and that it leaves the other group alone.

I still need to check whether other callers depend on the old plain label. Anything that compares label strings, or measures label width for layout, may need a look now that labels can span two lines.